When the fiscal printer fails to produce the current day's Z report file, or a stale file is left over at the same path, the report still claims current-day data exists. It can then show wrong daily sales and VAT. The report should only claim current-day info when that day's Z file was actually read successfully.

Right now, in the branch that reads the current day, I build fullPath and call fcuZFile(no, fullPath). I ignore its return code and deserialize whenever a file exists at that path. Then I set CurrentDayInfoExists to true no matter what happened. So a failed call still counts as success, and zrd_currentDay may hold a value left over from earlier. A file sitting at that path from some other write could also be picked up. The timestamp in the name uses "hh", a 12-hour clock, so such a collision is plausible.

I'll clear zrd_currentDay before the call and deserialize only when result is 0 and the file exists. CurrentDayInfoExists will then come from whether zrd_currentDay ended up non-null. That ties the flag to data actually loaded. Treating only 0 as success is an assumption about fcuZFile's convention that I should confirm. The code that consumes CurrentDayInfoExists probably needs a look to make sure it handles false here. A test should cover a nonzero result with a leftover file present and expect the flag to be false.